The sliding tab strip has three problems. A page's header title area is sized from the wrong edge, so the title does not run from the left margin to the pin button. Tabs added after the strip is shown are not laid out like the first ones. There is no way to give a page's tab button a fixed length. Also, the slide and collapse timers can keep ticking after the strip is disposed. I want the title to end at the pin button, late tabs stacked like the others, optional fixed tab lengths, and clean disposal.

In the paint path, ThumbBounds takes its width from this.Bar.Left. For a left dock the bar sits at the origin, so that edge is 0. The title rectangle then ends up with a zero or negative width instead of reaching the pin button. The value that matters is this.Button.Left. Without an icon, a left margin of 3 and a width of Button.Left - 3 end the title exactly at the button. I still want to check the arithmetic of the icon branch separately, because it adds the 3-pixel gap on both sides.

LayoutTabs returns early when there is no PinHandler. Otherwise it only walks the pages. The bar, slide panel and content positions are set elsewhere, so a page added after load can land against stale geometry. Calling LayoutSections at the start of LayoutTabs keeps the sections current before the tabs are placed. I prefer this to relying on a later resize or OnLoad pass.

For fixed lengths, TabPage gets a TabWidth where 0 keeps the current sizing by text and icon. The code that sizes DockTabButtons, probably around GetPreferredExtent, still has to honour it.

Dispose only cleans up the components container. I will also dispose collapseTimer, slideInTimer and slideOutTimer when disposing, so none of them fires on a dead control.

Tests should pin down three things. With no icon, the title's right edge equals Button.Left once the page has slid out. A tab added after hosting is parented to POut and sits at Spacing below the previous tab, using the bar's width and a length of 90 when TabWidth is 90. Expand still tucks POut behind the bar.